In the Jump behaviour, the field that tracks which ground tile moves ahead next is called `titleCount`. That name reads like a typo for "tile" and suggests it counts something, but it is a cycling index into `tiles`. Please give it a name that says what it is, without changing any behaviour.

Right now `titleCount` starts at 0. When `dist <= 0` and `tileFlag` is set, it picks `tiles[titleCount]`, moves that tile forward and adds 30 to `dist`. Then it increments and wraps back to 0 once it reaches 3. The doc comment already calls it the "index of the next ground tile," so the name is the only thing that is wrong. "title" looks like a misspelling, and "Count" hides the fact that it wraps. I'll rename it to `tileIndex`. That matches the comment and sits well next to `tiles` and `curTile`. I'm keeping the existing increment-and-compare-to-3 logic rather than switching to a modulo, so the behaviour stays exactly the same.

It's a private field, so inside this class I only need to update its declaration, the array access, the increment, the `== 3` check and the reset. I should still search the project for any other reference to `titleCount`, reflection or serialized data for example, since a string lookup would break quietly. No new test is needed. Existing behaviour should hold: tiles get recycled in order 0, 1, 2, then back to 0.